The label-layout code has confusing local names. One margin variable is misspelled "dHeigth". Another, "PxToMm1000", reads as a unit conversion to millimetres, but it actually holds a pixel length that serves as a maximum size. Rename both so the code says what it means, with no change in behaviour.

In the margin branch for the tab control, a local named dHeigth holds the negative bottom margin: minus half of tabControl_1.ActualHeight less dXStep. It is then passed as the fourth argument of the Thickness assigned to contControl.Margin. The else branch already uses a clear name, dIWidth. So I will fix the spelling to dHeight and leave the expression alone. The variable is local and used only in that Thickness, so nothing else in this block refers to it.

A related file has the same problem. PxToMm1000 holds dpi.GetMmToPx(1000), which converts millimetres to pixels, so the name has the direction backwards. It is used only as MaxHeight or MaxWidth on r_rec, r_grid and myGrid, so maxSizePx describes its role. Both are pure renames, so there is no behaviour to test beyond confirming that the code still builds and that the preview layout looks the same.